A Say Text step whose text holds a character that cannot appear in a file name, such as "/" in "Sales/support?", cannot have its audio file written or played. Any spoken text should work, with its file name still readable and close to that text.

Today the SayTextStep constructor builds m_fileName by formatting ToString() and the raw text into "{0} - {1}.wav", then calls GenerateFile. A "/" in the text makes that name read as a path into a subdirectory that does not exist, so generating the file fails. I will replace each character from Path.GetInvalidFileNameChars with '_' after the name is formatted. Doing it then covers the whole name at once. I only change the name: m_text keeps the original wording, so the spoken audio does not change. Replacing rather than stripping or hashing keeps names readable, and texts that differ only in those characters probably map to the same name.

That set of characters depends on the platform. The test's expected name keeps '?', so it assumes '?' is allowed where it runs. The test adds a second Say Text step with "Sales/support?" after "Welcome", waits for four played files instead of three, and checks the play order. It also checks that "Say Text Step - Sales_support?.wav" exists in temp and is larger than 1000 bytes.